In Component Studio, group format components and text validation components have no proper editor view model. Opening either one does not get the editor it needs. Group formats should edit like the other format types. Text validation components should open with their notes editable. Image dialog elements should also map to the image element editor through the correct dialog item type.

The factory switch that builds editor view models sends numberFormatType, dateFormatType and trueFalseFormatType to FormatComponentViewModel. groupFormatType is not in that group, and textValidationType has no case at all. Either one probably falls through to a default or ends up with no view model. The properties tab logic in the other view is also being given groupFormatType in the FormatPropertyTabs case, so the tabs and the view model would disagree. I am adding groupFormatType to the format case group. For textValidationType, its editor only shows notes, and every component view model already has notes, so a plain BaseComponentViewModel is enough. I don't want to build a special subclass that adds nothing.

In the dialog-element switch, the image case matches DialogItemType.ImageVariable, but the image element uses ImageDialogElement, which should select ImageDialogElementViewModel. This sits next to the expressionType-to-compVarType rename in ComponentsViewModel, so the enum members probably need a look to confirm the names line up. A test should open a group format, a text validation component and an image dialog element, and check that each gets the expected view model type.